Across the UI view classes, the methods that build the tag info text take their argument under the generic name `obj`. This holds in TileApplierPopover and in the decorate, dressup, daily-special, winner-items and product element views. Each of these methods is overloaded by type (wallpaper, floor tile, furniture, item), so `obj` says nothing about what is being read. It also makes expressions like `obj.Wallpaper.FeatureTagId1` harder to scan. I'd like each parameter, and the matching local where one is passed in, named for the thing it holds. Behaviour must stay exactly the same.

In this file there are two `UpdateInfoText` overloads, one taking an `OmgWallpaper` and one taking an `OmgFloorTile`. Each builds `InfoText.text` the same way. It passes the six feature tag ids and the three colour tag ids from the inner record (`.Wallpaper` or `.FloorTile`) to `GameController.Instance.UserDataService.GetFeatureTagNames` and `GetColorTagNames`. It joins the two results with a single space and trims the whole string, so the space is dropped when either side is empty. Both overloads name their parameter `obj`, which hides the type at every use and reads awkwardly as `obj.Wallpaper.X`.

My plan is a pure rename. In the wallpaper overload `obj` becomes `wallpaper`, and in the floor-tile overload it becomes `floorTile`. The doubled names such as `wallpaper.Wallpaper.FeatureTagId1` look slightly redundant. I still prefer them to inventing something like `w` or `source`, because they match the parameter type and stay consistent with the other views. I won't pull the inner record into a local or fold the two overloads into a shared helper. Either would change the shape of the code, and the goal here is naming only. The element views also duplicate the same join-and-trim logic, which is tempting to consolidate, but that is a separate change.

The same rename applies wherever this pattern appears. In DecorateElementView the furniture overload takes `displayFurniture`, and its wallpaper and floor-tile overloads match this file. The `Item`-taking methods in WinnerItemsElementView, DressupAssetElementView and DailySpecialElementView take `item`, and so does ProductElementView, whose `props` parameter stays as it is. In DailySpecialElementView the local `var obj = ...GetItem(...)` that is passed into `UpdateInfoText` also becomes `item`. Other files probably use `obj` the same way, and I should search the project for any remaining `UpdateInfoText(... obj)` signatures. The parameters are private or local, and C# callers here pass them positionally, so no call site needs to change. The argument order into the tag-name calls, the space separator and the `Trim` must all stay exactly as they are.

No new test is strictly needed because behaviour does not change; a clean compile is the main check. If a test exists or gets added, it should pin down the output of `InfoText.text`. That means feature names followed by colour names with one space between them, and no leading or trailing space when either list yields empty text.